If the messages file cannot be read, for example because it is corrupt or locked, the collection ends up empty. The next save then overwrites the file with that empty list, and the user's saved messages are lost. A failed load should never cause the existing file to be overwritten.

Today `Load` sets `_isLoading`, clears the collection and reads the file inside a try block. Any exception is logged with `Log.Warning` and otherwise swallowed. That leaves the collection empty, or partly filled if `Clear()` ran before the exception. `Save` writes the whole list back to `FilePath` unconditionally. So once anything triggers a save, whether a collection change or an explicit call, the unreadable file is replaced with an empty or partial list. I'll track the load failure in a private flag. It gets reset at the start of each `Load` and set in the catch block, and `Save` returns early while it is set. Rethrowing from `Load` isn't an option here, because callers probably rely on it not throwing, and the constructor probably calls it.

One edge case matters: a missing file probably doesn't throw, so a first run still saves normally. A successful reload clears the flag and saves again. Tests should show that a corrupt file stays byte-identical after edits plus `Save`, and that a good load still saves changes.